The navigation tree control no longer builds, because the shared tag, thing-range and thing-event enums now use a shorter, different set of member names. The tree still refers to the old names when it checks for directory tags, labels ordinary tags with their item count, moves a folder to the recycle bin and decides which thing events rebuild the tree. I want the control updated to the current enum names so it compiles again and behaves as before: directory tags toggle open, ordinary tags show their count, and the tree refreshes after the same kinds of change.

The control leans on three shared enums. It compares a cached tag's TagType with emTagTypeInterAnd in three places: the selection path returns early for such tags, the click handler toggles the node open for them, and a context menu only lets them take child tags. It also picks a node's image and label in a branch on tagType, where emTagTypeOrdinary gets its ThingSum appended and image 6, and emTagTypeInterAnd gets image 5. The recycle action passes emThingDoRange.emOnly to ToRecycleIncludeChild. The event handler rebuilds the tree for a list of eleven emThingHandleType members. Every one of these names except ToRecycle is missing from the current enums, so the file fails to compile.

This is a rename, not a change in behaviour. The directory kind of tag is now emTagType.Dir and the ordinary kind is General. The outline view already uses Dir for its folder nodes and General for plain tags, so the same mapping fits here. The single-item range is now One. For the handle types I map each old member to the nearest current one: TrueDel becomes Del, AddChange becomes Add, ReturnFromRecycle becomes Revert, DealOrCancel becomes SetCompleted, OftenFlagAddChange becomes SetOften, BindTagChange becomes SetTags and SetFolder becomes SetParent. The folder cases become FolderAdd, FolderSort and FolderEdit, and ToRecycle keeps its name. That leaves eleven cases, still one for one. CloudSyncAdd and FolderOrTagSortChange are the least obvious matches, so their meaning still needs checking against the new enum.

I could add obsolete aliases to the enums that carry the old values, and the UI would then build untouched. I won't. Two names would then exist for one value, and in switch statements such as this handler a mix of alias and new name can collide as duplicate case labels. It would also keep the old vocabulary alive in a layer that has already moved on. Casting from integers is worse, since it hides the meaning. Using the current names directly keeps the whole project on one vocabulary.

Some edge cases matter. If a tag is neither General nor Dir, it should still fall through to whatever the rest of that branch does, and I keep that branch's structure as it is. The comment in the menu path still speaks of "intersection" tags. It remains accurate in spirit, but it reads oddly beside Dir, so it may be worth rewording. Other WinUI forms, such as the thing list, the outline list and the main form's event handling, have already had the same update. Each has its own mapping, and those should be checked separately rather than assumed to match this one.

Beyond a clean build, a test should pin down four things. Clicking a Dir tag toggles its node rather than loading a list. An ordinary tag's label ends with its ThingSum and uses image 6, while a Dir tag uses image 5. Recycling a folder passes the single-item range. Raising each of the eleven mapped events triggers ReBindTree, and an unlisted event such as Edit does not.